Showing attachments in the toolstrip is fragile. Each attachment's icon leaks a system icon handle, so a long session with many attachments keeps using up resources. If the shell cannot supply an icon, the caller still tries to convert it and crashes. If the Icons folder or its placeholder file cannot be created, for example because of permissions, the exception escapes instead of producing "no icon". Attachments should always be listed, with the icon when one is available and without it otherwise. No handles should be left behind, and non-Windows platforms should keep working.

Today the label-building code calls GetIcon and immediately calls ToBitmap on the result. GetIcon asks the shell for a small icon and wraps shinfo.hIcon with Icon.FromHandle. The comment there says that when the shell call fails the handle is zero and the catch makes the method return null. So the null path is designed in, but the caller never checks for it and would throw a NullReferenceException on ToBitmap. Also, GetIcon creates the Icons directory and the Archiving.C placeholder file before its try block. Any IO failure there escapes the method instead of going to the null return.

The larger problem is the handle. An Icon built with Icon.FromHandle probably does not own the HICON, so disposing it does not free the handle, and nothing else calls DestroyIcon. Every attachment shown leaks one handle. The Icon returned to the caller is also never disposed after ToBitmap.

My fix inside GetIcon is to wrap the handle, Clone it so the caller gets an Icon that probably manages its own copy, dispose the wrapper, and then call DestroyIcon on the shell handle through a user32 P/Invoke. I prefer this to only having the caller dispose the FromHandle icon, because that would still leave the HICON alive. I also prefer it to returning the raw handle and making every caller remember DestroyIcon. The catch: on platforms other than Windows the handle is the shared system icon of Helper. The name is unclear to me, but that icon must not be destroyed. So I only call DestroyIcon when Environment.OSVersion.Platform is Win32NT. A zero handle never reaches DestroyIcon, because FromHandle throws first and the existing catch takes over.

Next I move the directory and placeholder-file creation inside the try, so an IO error produces the same null result as a shell failure. The flags line can stay where it is. In the caller, I store the result, set ToolStripLable.Image only when it is not null, and dispose the Icon right after ToBitmap, since the bitmap is an independent copy. The text, image relation and AutoSize settings still apply either way, so an attachment without an icon still shows its name.

Tests should check a few things. When GetIcon is pointed at an Icons path that cannot be created, it returns null instead of throwing, and the label then has text but no image. Adding many attachments in a row should leave the process's handle count flat. The returned icon should still be usable after the shell handle is destroyed, which shows that the clone really is independent. On a non-Windows platform, icons should keep appearing after repeated calls.